The experiment's response tab has nothing to feed its plots. The design view can list scenarios, but there is no source that gives the response view the experiment's responses, the statistics for each response in each scenario, and the scenario order the design view sets. Without it the tab cannot draw one SMORE plot per response in that order, and its tooltips cannot describe the min/max, the boxes, the mean or the confidence intervals. I want the tab to show those plots and descriptions for the experiment, and to follow the design view's scenario order.

Today this file has only ExperimentReportSource, a ClassifiedReport that holds the selected report. That fits the report side of an experiment. The response tab needs something different: a source derived from SMOREViewBase that can hand its plot options to the SMORE machinery, save its view state, and take part in selection like the other SMORE views. Stretching the report source to do this would mix two roles, so I am adding a separate sealed class, ExperimentResponseSource, next to it.

The source holds the Experiment2 and, once the tab shows a view, an IScenarioOrder set through SetView. SMOREView returns that view as the plot options, so the view type probably has to satisfy App.ViewStates.IPlotOptions. That needs a check when I wire it up. The constructor also takes a ProjectController so it matches how other sources are built, but nothing uses it for now. The view state is saved under "ExperimentResponseView". Three small accessors expose the experiment, its Responses() and its GetResponseStatistics(). Their names (al, an, aN) are unclear, but they are what the tab binds to, so I keep them as they are. ApplyLines passes the design view's scenario list to SetScenarioOrder, and it does nothing while no view is set. That matters because the design view can push an order before the response tab has ever been opened.

For tooltips, A(ChartSeriesKey, StatisticCollector) builds text from the localized SMORE description strings: Minimum and Maximum for MinMax, Median and UpperPercentile with TargetResultsView.UpperBandPercent for the top box, LowerPercentile and Median with LowerBandPercent for the bottom box, Average for the mean, and the three confidence interval ranges. The mean interval also includes HalfWidth. A null statistic returns null, and so does any key not handled, such as the expected value, which the statistics don't hold. In those cases the chart keeps its own text. Each value goes through A(double, ExperimentResponse), which for now is just the default ToString. It takes the response so the label formatting has one place to live. HalfWidth does not go through that helper, so it is formatted on its own.

Selection is simple on purpose. The tab selects nothing of its own: SelectedObjects is null, OwnsObject and SelectObject return false, and Description is null. The property grid context is the experiment itself, so the grid shows the experiment while the tab is active. Dispose drops the view reference, so a late ApplyLines after the tab closes is harmless and the source does not keep the view alive.

The file needs more usings for BindingList, IDisposable, and the model, elements and support namespaces that define Experiment2, ExperimentResponse, StatisticCollector and the localized strings. Elsewhere the tab's host needs a reference to the list views. I also still need to check where the tab creates the source, calls SetView and disposes it, and that the design view calls ApplyLines whenever its order changes.

A test should check that each ChartSeriesKey handled produces the expected formatted text from a known StatisticCollector, and that a null statistic and an unhandled key both return null. It should also check that ApplyLines reaches the view's SetScenarioOrder when a view is set, and does nothing before SetView and after Dispose. Finally it should confirm that ViewStateXmlElementName is "ExperimentResponseView" and that SelectionContext is the experiment.